Reloading a level 5 save leaves the scene different from how the player left it. A door opened by lockpicking can come back swung the wrong way. The tall door that opens when level 5 is completed ends up lowered twice as far as it should. The secret walls from the dial puzzle can be moved again each time the disk check runs after a load. Loading a save should rebuild level 5 exactly as it was: the same door angles and the same tall door position, with the secret area opened once.

INITDISKS rebuilds level 5 from the VARS flags when the level loads. There are three problems in it. For door2status it rotates DOORROTATE1 by -0.23 of a turn, the same as DOORROTATE2. The existing comment says reopen amounts must match those used when the doors open. If lockpickstuff turns the door for id 52 by +0.23, as I expect, then DOORROTATE1 comes back mirrored. I still need to confirm in lockpickstuff which id maps to which door object and which sign each one uses. Second, the level5open block moves doortall3 down by 7.2. The TALLDOOR3OPEN block above already lowers it. CHECKLEVEL5OPEN sets both flags together, so a completed save lowers the door 14.4 units in all.

The third problem is the secret area replay. It sits at the top of checkDISKSINPLACE and calls UNLOCKSECRETS whenever secret5done is 1. UNLOCKSECRETS uses relative MoveBy, and checkDISKSINPLACE is a disk check that probably runs again during play, likely whenever a disk is placed. Each extra call after a load shifts the walls once more. So the replay belongs in INITDISKS, which should run once per load. I'll move it there, after the other restores, and drop it from checkDISKSINPLACE. I could instead guard the call with a one-shot flag inside checkDISKSINPLACE. That would leave load-time restore logic inside a gameplay check and add state for no gain.

For doortall3 I'll keep the TALLDOOR3OPEN block as the single place that lowers it, and remove the move from the level5open block. Since CHECKLEVEL5OPEN sets both flags together, a save with level5open should also have TALLDOOR3OPEN. If some older save has level5open without TALLDOOR3OPEN, the door would now stay up. That is worth checking against how the flags get written, but it follows the flag that actually describes the door. The door2status fix only changes the sign, and I'll update the comments so they describe the new behaviour.

To test, I'll load saves with door1status and door2status set and compare both door angles against opening them live with lockpicks. Then I'll load a save with level5open and TALLDOOR3OPEN and check that doortall3 ends up 7.2 below its start. Last, I'll load with secret5done set, place disks so checkDISKSINPLACE runs several times, and confirm the secret walls move exactly once.